The SqlClient wrappers for SqlDataAdapter and SqlInfoMessageEventArgs call the pointer helper with an explicit generic type argument. This does not match how the shared helper is now called across the other wrappers. COM callers need AsPointer on both types to keep working like every other wrapper.

Today the AsPointer members at DispId 74 on the SqlDataAdapter wrapper and DispId 11 on the SqlInfoMessageEventArgs wrapper call AsPointer on the wrapped field with an explicit type argument, such as AsPointer<System.Data.SqlClient.SqlDataAdapter>(). They cast the result to IntPtr. The other wrappers going in now, like DbConnection, DbCommandBuilder, ResourceSet and ResourceType, all call ClrUtils.AsPointer with just the object and no type argument. The helper's shape is probably moving to that non-generic form. If so, a call site that still names the type fails to compile or binds to the wrong overload.

I drop the type argument and keep the existing instance-style call and the IntPtr cast, so the wrapper code stays unchanged apart from that. Rewriting these calls to go through ClrUtils directly would also work, but it is a bigger edit than needed. I still need to check the rest of the project for other generic AsPointer<T> calls. A test should show that AsPointer on both wrappers returns a non-zero IntPtr for a live object.